Writing an exchange file fails when an enumeration attribute, such as IfcDuctSegmentTypeEnum in both its Ifc2x3 and Ifc4 forms, has no value set: getStepParameter throws, while toString already copes and prints "null". An unset enum should come out as the standard unset marker $, so that models with optional enum attributes left empty can still be exported without crashing.

Right now getStepParameter in both nested forms of IfcDuctSegmentTypeEnum casts value to java.lang.Enum and calls toString on it with no check. With b true the result is wrapped as IFCDUCTSEGMENTTYPEENUM(.X.), and with b false it is .X. only. When value is null that call throws, and the comments even state it as a precondition. The exchange format already has a token for a missing parameter, $, so the clean fix is to return "$" first when value is null. I return it for both values of b, because a typed wrapper around nothing makes no sense. Making toString throw too, or checking at every caller, would spread the rule around, so I keep it local, just as toString keeps its own check.

The same guard belongs in the other enum wrappers, such as the layer set direction, light distribution curve, load group type and distribution chamber element type enums, and their comments need updating as well. The other generated enums probably need a look too. Tests should check that an unset value gives "$" with b true and b false, in both schema forms, and that set values keep their current output.